In the block property updater, the local named `contentType` does not hold a content type. It holds the result of looking up a type's block-as-properties, which is misleading to anyone reading the loop that uses it. Rename it to describe what it holds, without changing any behaviour.

Right now the updater calls `_imageVaultPropertyScanner.GetBlockAsProperties(contentData.ContentTypeID)` and stores the result in a variable called `contentType`. The code reads `contentType.Properties` twice. The first read returns `PropertyUpdaterResult.Empty()` when there are no properties. The second drives the foreach over each `imageVaultProperty`. The object is a scanner result that carries the type's properties, not a content type, so the name suggests the wrong thing. I want to rename it to `contentTypeWithProperties` and update both places that read it. The call, the empty check and the lookup of the updaters from `_serviceProvider` stay exactly as they are.

I am not changing the scanner's return type or its method name. That would touch other callers, and those still need a look before anything about them changes. This fits with the similar clean-ups happening elsewhere: `purpose` becomes `migratedItem` and `languageBranche` becomes `languageBranch`. Since nothing about behaviour changes, there is nothing new for a test to pin down. A successful build and the existing tests passing is enough.